The view-set collection class is hard to read because nearly every lambda passed to Find, FindIndex, FirstOrDefault and Where is wrapped in an explicit Predicate<IViewSet> or Func<IViewSet, bool> cast. On top of that, many values are upcast to IViewSet, and plain nulls are cast to a type the compiler already infers. This noise hides the actual lookup conditions and makes reviews slower. The class should read like ordinary hand-written C#, without those redundant casts, and it should behave exactly as it does today: the same lookups, exceptions, ordering and activation rules.

Today the class keeps its sets in viewSets and predefinedViewSets and queries them in many places. It uses List-style Find and FindIndex with Predicate<IViewSet>, and LINQ FirstOrDefault<IViewSet> and Where<IViewSet> with Func<IViewSet, bool>. Each lambda carries an explicit delegate cast, even though the target parameter type already fixes the delegate type. The same habit shows up in Add, Insert, Contains and IndexOf, which receive values cast as (IViewSet) viewSet. It also shows up as (IViewSet) null and (string) null on the right of an assignment or a conditional, and as (IViewSet) this.ActiveViewSet in the explicit IViewSets.ActiveViewSet getter. None of these casts changes which overload is picked or what runs. They only make the predicates, such as vs.CanActivate && vs.ViewSetID == viewSetId, harder to spot.

My plan is to drop those casts mechanically and leave every expression otherwise intact. For the lambdas this is safe. FirstOrDefault and Where already name IViewSet as the type argument, so the lambda binds to Func<IViewSet, bool>. The FirstOrDefault overload that takes a default value cannot accept a lambda, so it is not a competing candidate. Find and FindIndex only accept a Predicate. For the ViewSet arguments, an implicit reference conversion to IViewSet exists because ViewSet is added to these lists in the first place. For the conditional assigning viewSetId, the other branch is this.ActiveViewSet.Id, which is used as a string here, so a bare null is typed correctly.

One spot needs care. The detach path passes viewSetInternal, typed IViewSetInternal, to viewSets.Remove. Without the cast, that compiles only if IViewSetInternal derives from IViewSet. I need to confirm that interface's declaration before dropping the cast, and keep the cast if it does not. The runtime behaviour is unchanged either way. When the incoming set is not an IViewSetInternal, the value is null, and Remove(null) simply returns false as before. In CopyActiveViewSet, IndexOf(insertAfter as ViewSet) still gets null for a foreign or missing insertAfter. It then returns a negative index, and the code falls back to Count - 1.

I am deliberately not touching every cast in the file. The (IViewSets) this passed to the ViewSet constructors stays, and so do the (string) null arguments to AddButton and to the ViewSet constructor. The (IVsViewSet) this.CopyActiveViewSet(name, (IViewSet) null) on the non-throwing branch of the duplicate-name check also stays. Those sit in argument or conditional-result positions where removing them could affect overload resolution or the type of the conditional. Judging them needs a look at the constructors, AddButton and ViewSet's interfaces, so I keep this pass narrow and limited to casts that are clearly redundant.

Nothing outside this file has to change, because no signatures move and the explicit interface implementations keep their shapes. The compiler is the main check. If any removed cast was load-bearing, the build will fail or pick a different overload, and I would review any new ambiguity or warning.

For tests I would lean on behaviour that these lookups drive. GetViewSet should throw IndexOutOfRangeException for an unknown ID, and TryGetViewSet should return false in that case. The automation Contains and the duplicate-name guard should match on DisplayName. Deleting the active set should switch to the first other set that CanActivate, and should return false when none exists. CopyActiveViewSet should insert after the given set, or at the end when that set is not a member. The numeric-suffix loop for new names should skip IDs that already exist. These tests should pass unchanged both before and after the cleanup.